The grid's column filters come in too many overlapping flavours. A date column can use DateRange or Period, and a list column can use Select or MultiSelect, so similar columns behave differently from page to page. I want one date filter kind and one value-set filter kind, used the same way everywhere. On the runs page (Calismalar), the date, trigger, mode and status columns should move to them.

On this page the "tarih" column is a Date-typed column filtered with DateRange. Its Value is Olusturma.ToLocalTime().DateTime, so filtering works against the local wall clock, as the comment above it says. "tetik", "kip" and "durum" use Select, with Value set to the localized TetikMetni, KipMetni or DurumMetni text. "durum" also has a FilterValue. Other pages mix in MultiSelect and Period for the same purposes. The grid component is being reworked, and its filter kinds collapse to Date for date columns and Set for columns that pick from distinct values.

I could keep the old names as aliases, but that keeps the ambiguity I'm trying to remove. So every column definition switches to the new names, on this page, in AjanCalismaGecmisi and in CalismaDetay. Any other caller of the old kinds still needs a check. The value functions stay as they are. Date filtering therefore still runs on local DateTime values. The set filter for "durum" should still build its options from FilterValue, so the choices stay the translated status text.

A test should check two things. First, a date filter on "tarih" keeps rows based on local time, not the stored offset. Second, the Set filters on tetik, kip and durum list each localized value once and filter rows by an exact match.